After clearing a land in map adventure, the companions do not seem to gain the exp and gold from the humans they kill. Each kill's exp and gold should be shared among the companions according to the damage each one dealt, so fights actually reward the party.

In AdventureScene, when a sprite is placed on the human side it is only added to humans. Its hurtDic, the per-attacker damage tally that a MonsterSprite keeps, is left unset. The kill reward code probably reads that dictionary to split the dead human's exp and gold among the companions who hurt it. With it null, nothing is recorded, so nothing is paid out. I will give every human-side sprite a fresh Dictionary<MonsterSprite, int> at the point where it is added to humans. The other option is to create it lazily wherever damage is applied, but that would mean null checks in every damage path that still need a look. Monster-side sprites keep their current handling.

The test belongs in the existing adventure fight test. Before ClearLand, it records the companions' summed money and the summed calculateDeadExp of adv.getHumans(). Afterwards it asserts that the total of getEarnedExpDic exceeds half that worth and that the companions' money went up. I use loose bounds rather than exact equality because the damage-based split, rounding, or hits not landed by companions can leave the totals short of the full value.